The musician object today holds only preferences, the signed-in account and the known synthesizers. It has no way to reach the server, so the app cannot send a player's log for a support request. It also has no home for cached scores or practice sessions. I want the musician to carry these, and to be able to send the current log file when a user asks for support. When there is no log or no user signed in, nothing should be sent.

TuneMe is now a plain object built with a parameterless `new()` inside TuneUnity, so it cannot make requests. I'll give it a constructor taking the IZContext and keep that context. TuneUnity then has to create it in its own constructor, before Navigator and AudioVideo, because AudioVideo reads Me.Prefs. The context also lets TuneMe build a score cache and a play-sessions holder, and those classes need a look to confirm they take the context. Prefs, CurrentUser and SynthDefCache stay as they are.

For the log upload, Application.consoleLogPath gives the player log. I'll return quietly when the path is empty, the file is missing, or CurrentUser is null, since the mutation needs a signed-in account. Otherwise I send the file name, Prefs.ClientId and the file's text through AuthMutation.SubmitLogFile. Reading the whole file is simple, but a large log may be a cost. A test should check that nothing is sent without a user or without a file, and that the file name and client id reach the request.